The display car built for the performance shop goes through the same build-request preparation as regular vehicle actors. It is a local, non-networked showroom car, so it probably should not get the handling meant for gameplay vehicles. Display builds should opt out of that handling.

The display-actor factory method builds its parameters with a zero rotation, no networking and NetworkInitializationParameters.INVALID. It then calls PrepareBuildRequest<DisplayVehicleActorBuildRequest>, which today takes only the parameters and so treats the request like any other vehicle build. Some of that shared preparation is probably meant for real in-world vehicles, such as registration or tracking tied to networked actors, and a showroom car should not take part in it. The plan is to give PrepareBuildRequest a boolean so each caller says whether that behaviour applies, and to pass false for the perfshop display actor. A separate preparation path just for display requests would duplicate the common setup. Guessing from the request type inside PrepareBuildRequest would hide the decision from the call site.

PrepareBuildRequest itself needs the new parameter, and every other caller has to be updated. Those callers probably pass true, or rely on a default, so they keep today's behaviour. I still need to check each one. A test should confirm that a display actor from this method skips the opted-out step, that normal vehicle builds still perform it, and that CreateActorAsyncOperation still returns a VehicleActorCreationAsyncOperation for the request id.